Bullets fired by the shooters in the battle scene come into existence without any collider. They cannot register hits as trigger spheres, so shots pass through targets. A bullet needs to carry its trigger sphere the same way the heal explosion carries its capsule.

HostProgram sets up the authored scene state before the game runs. It registers the explosion prefabs through Engine.AuthorPrefabs. It then uses Engine.AuthorCompanions to declare which components come alongside a given type: HealExplosion gets a CapsuleCollider, BattleFadeController gets a RawImage, and Canvas gets a CanvasScaler. No companion is declared for the game's Bullet type. A bullet the shooters instantiate therefore probably has no collider, even though its behaviour expects to fly as a trigger sphere. That is why hits don't register.

The fix follows the HealExplosion pattern: declare a SphereCollider companion for Bullet, looked up with game.GetType like the other game types. I won't try to add the collider from the bullet's own code, because the registration here is where editor-authored shape is declared. Whether the sphere gets marked as a trigger, and with what radius, probably depends on how the Bullet script configures it, and that still needs a look. A test should fire a shot and check that the spawned bullet has a SphereCollider and that it triggers on a target.